In the wizard reward code, the local value passed to the boost reward is named `speed`, but it is actually a distance in metres. The log message already reports it in metres. The misleading name invites misuse, so it should be named for what it holds. The same fix is wanted in the quick-math wizard's rewards.

In MapWizard's Boost case, the value is computed as duration times playerBoostingSpeed times roadDistancePerCell and truncated to an int. That is seconds multiplied by a speed multiplied by a per-cell distance, so the result is a distance. The Debug.Log already labels it "m.", and the comment above the computation calls it a distance. Only the variable name `speed` says otherwise, and that is what could mislead whoever next touches startBoost or the log. I'll rename it to `distance` in the computation, the log and the startBoost call. I'm not changing the arithmetic, the truncation or the minCorrect guard.

QuickMathWizard.getReward has the same mislabelled local. Its comment even admits "This is a distance rather than a speed", and the value feeds makeInvisible, startMagnet and addCoin. I'll rename it there too and shorten that comment. This is purely a rename, so behaviour should not change. A test only needs to confirm the same value and log text as before. The parameter names on startBoost and the other receivers probably deserve a look as well.